The background service has to know which video wall to drive: its number of inputs, network address, port and card index. The configuration file that the client saves does not hold these as the service expects, so the service cannot get the wall settings the user chose. The service should read these four settings from the same file the client writes.

Today the client's Configuration holds the list of WallConnections plus defaults such as DefaultNetPort and LayoutsFileName. Each wall's InputsCount, NetIP, NetPort and CBDCardIndex live only inside its own WallConnectionData. The service loads the file through its own LandaLixService.Configurator and Configuration types, which probably look for these values at the top level, so it finds nothing useful. One option is to teach the service to search the WallConnections list, but the service has no way to tell which wall is meant. I would rather add the four properties to the client's Configuration and fill them from ActiveWallConnection.WallData at the point where the layouts are saved. That routine already returns early when no wall is active, so in that case nothing is copied and the fields keep whatever they held. The service's side can then stay as it is.

There is one detail to check. The service appears to hold NetPort as text, since the test expects "5000". The client writes it as an int, and that should still round-trip through XML, but it needs a look. For the test, I will extend the existing save-and-load case rather than add a new one. It sets the four values on the client configuration, saves, reloads with the client Configurator, and then loads the same file with the service's Configurator before deleting the file. It then asserts that the service sees 12, "127.0.0.1", "5000" and 2.